In the example command loop, work that the app finished in the background only reaches the UI thread when the "screen" command runs. Commands like "tap" act on a UI that is out of date. Every command should see that pending UI work applied first, so scripted interactions behave as they would on a real device.

Today the loop splits each input line into words and switches on the first word. Only the "screen" branch calls device.Pump() before printing device.Screen(). Work that completes in the background and is queued for the UI thread therefore sits unprocessed until someone asks for the screen. A "tap" or a "StartLauncher" issued after background work finishes runs against stale UI state. That can fail or behave differently from a real device, where the UI thread keeps draining its queue.

I'm moving the Pump call ahead of the switch, just after the empty-line check. Every non-empty command then starts from a drained queue. I could add Pump to each branch, but that duplicates the call and is easy to forget when a new command is added. "screen" still sees pumped state, so its output shouldn't change. Pump also runs before "quit" and before unrecognised commands, which is probably harmless. A test should check that a tap issued after background work completes sees the updated UI without a "screen" command first.